The equipment pop-up's compare pop-up cannot be exercised headlessly. Holding a finger on a row of the replacement list should show the worn piece beside the candidate: each side's name and attribute rows, and the candidate's change per attribute with a rise or fall arrow. Lifting the finger should close it. Today the pop-up's parts are not prepared, and the script's press only reaches scene objects, so the wear-equipment test cannot check the comparison.

The prefab setup already prepares the equipment pop-up's pieces, such as the gem cells and the older enchant pop-up. It leaves m_CompareEquipObj, the CompareEquip component, without its parts. I will fetch that object and hide it, because it should only appear while a row is held. The worn side's labels (m_WearName, m_WearFightValue, the set-name and count labels, WearXieGang, m_WearStatus, m_WearFighting) need to sit under m_Wear. That way they go hidden with it when nothing is worn, instead of lingering. Each array of five I will give by path: m_Wear/Attr{i}/Name and Value for the worn side, m_NoWear/Attr{i}/Name and Value for the candidate, a Change label under the candidate's value row, and an Arrow under that change. I build the path lists from one small format helper rather than writing thirty paths by hand. The labels are reparented only after lookup, so Path still finds them at the top level.

The script's press command also has to reach a UI widget. At present it fails on anything without a world collider. It must now call OnPress(true) on the widget, and lift must release it. The E6 test should pin the comparison while the finger is held on the Leather Cap: the worn Iron Helm's name, the cap's name, and a value row with its change label and a decrease arrow. After lift it should find no active object. The later dump indices then shift by two.